Adding a batch of devices to the TClock synchronization collection can fail with "The Device has already been added to the collection" even when the entries are distinct device objects. Within a batch, an entry should count as a duplicate only when the same device instance appears earlier.

Right now the loop rejects null entries first. It then rejects an entry if this.Contains already has it, or if Array.IndexOf finds it among the entries before index i. Because the array is typed as ITClockSynchronizableDevice[], that call probably binds to the generic overload. That overload compares with the default equality comparer, so it goes through whatever Equals the concrete device class overrides. If an implementation treats separate device objects as equal, or if its Equals depends on changing state, two distinct devices in one batch get reported as duplicates. That is probably the cause of the spurious rejection.

I'll switch the in-batch search to Array.FindIndex over the same range, with 0 as the start and i as the count. The predicate compares with ==, which on an interface type means reference identity. I'll write it as an anonymous delegate to match the existing style. Capturing i is fine here because the predicate runs at once. Nulls are already excluded, so == needs no null guard. I am leaving this.Contains alone. It may still use Equals, so whether it is consistent with the new check still needs a look. A test should pin down two cases. Two distinct instances whose Equals returns true are both accepted in one call. The same instance passed twice is still rejected.